In 接单管理, an accepted 扫码点餐 order that opened its table no longer reads 开单. Accepting or otherwise handling an order wipes the flag the cloud sent with it. The tag should stay as the cloud sent it after handling, and the pending-order count should still make sense.

Right now, importing a WCT order sets IsNewOrder = 0 alongside the status, local order, consumption and handler columns. The plain status-change method also sets IsNewOrder = 0. GetWctOrders counts IsNewOrder == 1 as the "new order" number. So IsNewOrder is doing two jobs: it acts as an unhandled marker, and it probably also carries the cloud's open-table versus add-dish meaning that drives the order-item tag. Clearing it on handling corrupts that meaning, so the tag is wrong afterwards. I still need to check which field the page reads for the tag.

I could add a separate "seen" column, but Status 1 already means the order is waiting. So I stop touching IsNewOrder in both update paths and make TNewOrderCount count Status == 1. The count runs over the list after the status filter. With filter 0 it counts every waiting order, and with any positive filter other than 1 it is zero. I should make sure callers only read it with filter 0 or 1. A test should accept WX7801, open the 已接单 tab, and assert that its tag reads 开单.